The DrawTexture sprite-batch helper no longer builds, because the rotation it reads from a Placement's transform is now a property rather than a method. Texture drawing should compile again and rotate exactly as before, so that everything that draws through this helper keeps working.

DrawTexture forwards to SpriteBatch.Draw. It takes the rotation from items?.GetTransform().Radians(), falls back to 0f when no Placement is given, and takes the origin from items?.GetOffset(). The type that GetTransform returns now exposes Radians as a property, so calling it as a method is a compile error. The same kind of API reshaping runs through the other changed files: lara.Centre loses its parentheses, Input2.Mouse is accessed as a property, and several methods are renamed. The fix here is to drop the call parentheses and keep the null-conditional chain and the ?? 0f fallback exactly as they are.

I don't wrap it in a helper or touch GetOffset, which is still a method. A test should pin down two cases: a null Placement still draws with zero rotation and a zero origin, and a non-null Placement passes its Radians value through unchanged. Other callers of Radians() elsewhere in the project probably need the same edit and still need a look.